The AISC341-10 seismic joint factory spells out full AISC341_05 namespace paths in the return types of its joint-column, joint-beam and plastic-hinge creators. This makes it hard to read and unlike the rest of the public API. Shorter type names are wanted, with the same types returned.

Right now CreateJointColumn, CreateJointBeam and CreateJointPlasticHinge in the AISC341_10 code class return Bentley.Structural.AiscSteelDesign.AISC341_05.DesignCode.IJointColumn, IJointBeam and IJointPlasticHinge, each written out in full. They build CJointColumn, CJointBeam and CJointPlasticHinge from the values passed in. The 2010 code wraps a CDesignCodeAISC341_05, so these are meant to be the 2005 joint interfaces. I only want the signatures to read as IJointColumn and so on, with the return types unchanged.

The risk is name resolution. The file probably needs a using for the AISC341_05 DesignCode namespace, and I still need to check that. I also need to make sure that nothing named IJointColumn, IJointBeam or IJointPlasticHinge in AISC341_10 or any other imported namespace shadows or clashes with them. If something did, the methods could stop matching the factory interface they implement, or the build could hit an ambiguity. A using alias would avoid that, but a plain using is fine if the names are unique. The check that matters is that the project builds and that callers still get the same interface types back.